Search result pages break when a picture filter is given in the search tag. Page two and later can repeat or skip articles, and the page count is based on every matching article instead of only the filtered ones, so the pager shows empty trailing pages. The tags that resolve template asset paths also still build and recognise a lowercase "template/" folder, while the site's template directory is "Template". On a case-sensitive host those links point nowhere. Filtered search should page correctly, and template references should resolve to the real folder.

Three tag resolvers in this file turn a TagStr into a URL the same way. If the string already contains "template/", starts with "/", or starts with "http://", it is returned unchanged. Otherwise "/template/" is put in front. The rest of the project now treats the folder as "Template": the list of built-in directories names it that way, and the tests post column templates as "/Template/qwx_list.html". So both the lowercase check and the lowercase prefix are wrong. LastIndexOf is case-sensitive, so a value like "Template/style.css" would fail the check and come out as "/template/Template/style.css". I'll switch both the check and the prefix to "Template/" in all three places.

One edge case goes the other way. A relative value still written as "template/x" will now be prefixed to "/Template/template/x". Absolute values and http URLs are unaffected. I still need to check whether any stored templates use the lowercase relative form.

The search list query uses the usual TOP / NOT IN paging. The outer select groups the three keyword branches in parentheses and then appends `where`, which can be " and [IsPic]=1 " or " and [IsPic]=0 ". The inner select, which picks the rows from earlier pages to exclude, does not group them. AND binds tighter than OR, so `where` only attaches to the Keywords branch. Rows matched through Title or Intro but failing the picture filter end up in the exclusion set, which shifts what later pages show. The fix is to give the inner condition the same grouping as the outer one, so both sides filter the same set.

The page-count routine has a related problem. It computes PageCount from SearchCountNum(mKeys). That count only knows the keywords, so it counts every audited match regardless of the picture setting. I could add a parameter to SearchCountNum, but it may have other callers with the current signature, and that still needs a look. It is simpler and less risky to build the same `where` here that the list uses and run a count(*) with exactly the list's grouped condition. The parsing mirrors the list tag: mStr[1] goes through LorvobexFunction.ExportNumber with a default of 0, where 1 means IsPic=1, 2 means IsPic=0, and anything else means no filter. The keywords go through SqlText just as they do in the list query. The result is cast to int from ExecuteScalar and rounded up with (count + num - 1) / num. It stays inside the existing try/catch.

Some related edits sit outside this file. The built-in directory list switches to "Template", and the admin column-tree icons switch from "../Skin/" to "../skin/". Both are the same case cleanup, and without them the admin tree images and the directory protection would stay out of step with the folders on disk.

A test should insert a batch of published rows under one keyword, some with IsPic=1 and some with IsPic=0, using titles so that matches come through Title. It should then render a search with the picture filter and check that the reported page count equals the filtered count divided by the page size, rounded up. It should also check that no title appears on two pages and that the last page is not empty. For paths, a test should create a template whose tag gives a bare file name and assert that the generated page references "/Template/" plus that name, and that a value already holding "Template/" is left untouched.